The AlfaWorkflowCheck.Types enum carries several alias names for PRE and POST, and the step action enum carries similar aliases. Every name maps to the same two values, which makes the code confusing. I want one name per check type, PRE and POST, used everywhere so the enums stay clean.

Right now AlfaWorkflowCheck.Types defines PRE and POST plus the aliases Pre, PreCondition, PreStep, Post, PostCondition and PostStep. The aliases have the same values, so the code runs correctly. The problem is readability. The designer tree tags its condition groups with PreStep/PostStep, the ZendeLin explorer uses PreCondition/PostCondition, and this file creates checks with Pre/Post. Anyone reading these has to check that they mean the same thing. Since each alias equals PRE or POST, every comparison and Tag assignment behaves the same after switching to the canonical names.

I will rename every caller rather than keep the aliases marked obsolete. Once the aliases are gone, any caller still using one fails to compile, so nothing is missed silently. In this file, the create-pre and create-post condition handlers set newCheck.Type, and they need to use PRE and POST. The tree builders, the menu code and the descriptor selection in the other files change in the same way.

I am also removing the step action aliases. Their callers still need a look, because names like Alfa and Assignment map to None for reasons that are unclear. A test should confirm that a newly added pre-condition lands under the Pre-Conditions node, and a post-condition under the Post-Conditions node.